The test suite checks the same behaviours in several places. Fabricator output collection and research unlocking are exercised both in the prop logic unit tests and in the end-to-end action tests. When one of these behaviours breaks, several tests fail at once, and the test names no longer match what they check. Each behaviour should be pinned in one place: the unit tests cover the rules that only they can reach cheaply, and the full player flows stay in the action tests. Every test name should state what the test actually asserts.

Today FabricatorCraftsWhileFedAndLosesProgressWhenNot goes beyond crafting and progress loss. It ends by calling PropLogic.tryCollectSlotCrafterOutput and checking that a HackSpike lands in the inventory. ResearchNodeUnlocksWhileSlottedAndFed pipes a SourceSmall into the node and checks that nothing unlocks before the GreenSlate is slotted. It then slots the slate and checks that FixFoamHarvesting unlocks and output point 1 is satisfied. Finally it disconnects the input and checks that the unlock goes away. The action tests already drive a research node by clicking until ResearchId.Pipes unlocks, and they probably collect fabricator output too. I still need to confirm that collection is covered there before I drop it here.

The unit tests should keep only what the player flow can't reach cheaply. For the fabricator, that is the fed and unfed progress rule. I'll stop the test after the output and input slot assertions and rename it FabricatorCraftsOnlyWhileFedAndLosesProgressWhenNot. For the research node, the useful unit-level rule is the negative case: a slotted node with no feed unlocks nothing. I'll rewrite it with no source. It gives the inventory a GreenSlate, calls trySetUpgradeSlot, and ticks twice. The subtle part is asserting node->getUpgraded(0) first. Otherwise a failed slot action would pass the "not unlocked" check for the wrong reason. The test then checks that FixFoamHarvesting stays locked while Base stays unlocked.

Dropping the disconnect step removes the explicit relock-on-unfeed check. I should see whether anything else pins that or accept the gap knowingly. The companion visual, tools and menu tests get similar consolidation so each indicator and flow is asserted once.